The HtsCommon partial class still imports and declares itself under the Jalnorex.Ixvorio namespaces. The rest of the Hts UI2025 code is moving to Jalnorex.Pap05. Forms such as EmployeeCountForm and CostDepreciationForm already import Jalnorex.Pap05.Hts.UI2025. Until HtsCommon moves with them, these partials split across two namespaces, and references to the shared types will not resolve. HtsCommon needs to live in, and import from, the Pap05 namespaces so the UI2025 assembly builds as one unit again.

Right now HtsCommon opens with Namespace Global.Jalnorex.Ixvorio.Hts.UI2025. It pulls in Common, Common2, Framework, Gsk and Hts from Jalnorex.Ixvorio. The sibling forms in this rename already expect Jalnorex.Pap05.Hts.UI2025. Any helper HtsCommon provides would therefore sit in a namespace they no longer import. Because the class is declared Partial, leaving it behind is worse than a simple missing import. Its other partial pieces would end up in a different namespace, so the compiler would see two separate HtsCommon classes rather than one merged type.

The fix is mechanical. I swap the Ixvorio segment for Pap05 in every Jalnorex import and in the Global namespace declaration. The sub-paths stay as they are: Data2025, ServiceGateway2025, Framework.Library.Attribute and the rest. A project-level namespace alias might look like less work, but the other files are being edited in place, so I do the same here. The GrapeCity and Infragistics imports don't change. I still need to check the rest of this file, and any other HtsCommon partials, for fully qualified Jalnorex.Ixvorio references, since the other files have them inline in field and parameter types. One report file uses the unrooted form Namespace Ixvorio.Hts.Report2025, which becomes Pap05.Hts.Report2025, so rooted and unrooted forms both need a search. The test that matters is a clean build of the UI2025 project, with HtsCommon resolving as a single type from the forms that use it.